The error helpers in OperationBase throw and accept types under meaningless aliases like dyfmnw, dyfmnx and ietgdb. Anyone reading how a check operation reports a printer reply code or a cloud API error can't tell what is thrown. These helpers should use the real type names, so the error paths read clearly.

Right now OperationBase has three ThrowError overloads. The one taking a ShtrihReplyCode throws dyfmnw. The one taking ApiErrorCode and a message throws dyfmnx. The third takes an ietgdb and forwards its Code and Text. These names are only global using aliases. The global using lines in the aliases file point them to TapeCommandException, ApiFaultException and ErrorItem. So behaviour is fine, and the only problem is readability. The aliases file is switching to readable global usings, so the obscure ones are going away and every reference to them has to move at once. If one is missed, the build breaks.

I'll swap in the real names directly and leave the bodies alone. The same exceptions are still thrown with the same arguments, and ErrorItem's Code and Text are still forwarded. CloudOperation's matching helpers and the report and check operations need the same rename. The build is the real check. A test could also assert that each ThrowError overload raises the expected exception type, carrying its code and message.